The hand-maintained render-tree code in the account page, and in the metric pages for weight, fat, BMI, BMR, metabolic age and leg muscle score, is cluttered with redundant casts. Examples are `(object)` around string literals and callbacks, `(IBaseMetricService)` around new service instances, and an explicit `new Func<Task>(...)` wrapper. The code should read cleanly and render exactly as it does now.

In the account page, the NavLink parameters `id`, `class` and `href` pass string literals cast to `object`. The `onclick` parameter is built with `EventCallback.Factory.Create<MouseEventArgs>((object) this, new Func<Task>(Proceed))`. None of these casts does any work. `AddComponentParameter` takes its value as an object anyway, and strings are reference types, so the literals are passed the same way either way. The factory's receiver is also object-typed, and the `Proceed` method group converts to `Func<Task>` implicitly. The catch is that `Create<MouseEventArgs>` probably has several overloads taking `Action`, `Func<Task>` and typed variants. I need to confirm that passing `Proceed` bare still picks the `Func<Task>` overload and not an ambiguous or synchronous one. `Proceed` returns `Task`, so it should.

The same cleanup applies to the sibling pages. There each `MetricService` argument drops its `(IBaseMetricService)` upcast. The cast only changed the static type, not the runtime instance the child receives, so parameter binding should be unaffected. I leave the `(string)` cast on the localizer and the `(byte)` casts on `BodyMetricTypeId` untouched. Those casts do change the runtime value type, and the byte one matters for the parameter type check. A quick render test should confirm that the proceed button still fires `Proceed`, that its id, class and the cancel href are unchanged, and that each metric page still receives its service.